When a script group is renamed to a name the definition rejects, such as a duplicate, the script proxy keeps the new name and no longer matches its group. Deleting a group that has no proxy also fails. Both should leave a consistent state.

Today the Name setter renames ScriptProxy and then assigns Definition.Name. The proxy has to go first, because it finds its script group by the group's old name. But if the definition refuses the value, for example a duplicate, the proxy is left with a name that nothing else has. Renaming the definition first is not an option, since the proxy would then fail to find its group. So I keep the order and remember the old name. After the assignment I check whether Definition.Name actually equals the requested value, and if it does not, I rename the proxy back. Separately, Delete calls ScriptProxy.Delete() unconditionally, so a group without a proxy fails there. A null-conditional call fixes that, and the parent update still runs.

The setter dereferences ScriptProxy without a null check in both places. Whether a group can reach rename without a proxy probably needs a look. Tests should pin down three things. A duplicate-name rename leaves the proxy and the definition on the old name. A valid rename changes both. Deleting a proxy-less group still deletes the group and updates the parent.